The indexed choice process code carries clutter that makes it harder to read: a cast that adds nothing and a local variable created only to be returned. It should be tidied, matching the cleanup elsewhere in the LTS classes, without changing behaviour.

While parsing, the method returns a new IndexChoice built from IndexedProcessDefinition.ClearConstant(constMapping), explicitly cast to IndexedProcess. Later, when hasNewProcess is true, it assigns a new IndexChoice to a local `result` only to return it on the next line. Neither construct does any work. The cast is probably redundant because ClearConstant already returns something the IndexChoice constructor accepts, but I still need to confirm its declared return type. I will drop the cast and return the new instance directly, as the same cleanup does in Interrupt and PARWaituntilProcess.

The one real risk is overload resolution. If IndexChoice has more than one constructor, removing the cast must not quietly pick a different overload, so I need to check the constructor signatures. The null return that tells the caller to keep this instance stays as it is. A test should parse a specification with an indexed choice. It should check that the parsed form is still indexed, with constants cleared, and that the branches expand exactly as before once parsing is over.